When the custom table-of-contents mode changes after the bomb binder's contents have been built, the next time the binder opens it shows stale pages. The old pages still sit alongside the new ones, and it may also reopen at a remembered page number. The binder should show only the pages for the new mode, starting from the first.

In MissionTableOfContentsPageManager, when DemoManager.Instance.Settings.CustomToC no longer matches currentCustomToC, the code logs a rebuild, calls SetupTableOfContentsMetaData and sets pageNum to 0. Nothing destroys the page objects that already exist, so they probably stay under the manager next to whatever gets built for the new contents. Only pageNum is reset, not currentPage. If something reads currentPage when the binder reopens, such as the saved SetupState.LastBombBinderTOCPage, it can still point at a page from the old layout. My fix is to destroy each existing page's gameObject before rebuilding, and to reset pageNum and currentPage together to 0.

The test builds the room with the Conference contents and a saved page of 1, then switches CustomToC to None and clicks the binder. It checks that exactly one MissionTableOfContentsPage exists as a child, and that the first line reads "Section 1: Introduction". It then clicks Next and checks that the page begins "Section 3: Moderate", which pins down the navigation after the rebuild. Destroy is deferred, so I wait before counting pages.